Two local variables in the RatpackExpansion plugin have names that do not say what they hold. In Awake, the assembly of the Systems.R00t.CoreModual plugin is called `uiPatch`. In CheckCardBarGraphics, the reflected `PlayersCardBar` method is called `playerBar`. Both names read as the wrong thing, which makes the reflection code harder to follow. Rename them to match what they refer to, with no change in behaviour.

In Awake I take the Instance type of the "Systems.R00t.CoreModual" plugin from Chainloader and get its Assembly. That assembly is stored in `uiPatch`, even though it is the core module's whole assembly and not a UI patch. I then look up the nested "<>c" lambda class of ToggleCardsMenuPatchNew inside it. In CheckCardBarGraphics, `playerBar` holds a MethodInfo for `PlayersCardBar(int)`. The Component that comes back from invoking it is what is actually a bar, so having both `playerBar` and `bar` in the same method blurs the difference between the method and its result.

I will rename these to `rootCore` and `playersCardBar`. Those names match the plugin namespace and the reflected method name. The same kind of clean-up is going on in the Korean and preloader code, so this keeps the naming in step. This is only a rename. The lookup strings, the Harmony patch target and the Graphic name check on "CarrdOrange" all stay exactly as they are. That includes the misspelling, which has to match the object names in the game. Each variable is local to its method, so nothing outside needs to change. No new test is needed beyond confirming that the build still passes and the prefix still attaches.